Several test classes for the handheld screens each carry their own private copy of the same helpers: one presses a button by name, and one answers a keyboard dialog (KeyBoardFrm or KeyBoardNumFrm) by filling KeyEditTxt and pressing KeyRetCmd. The copies have drifted in name and form, such as Press/Keyed, Click/Key, and a text-only Key. The test classes should share one version so that new tests do not copy the code again.

In SlipListJobsTests there is a private Click that finds a Button by name and runs PerformClick inside Run. There is also a private Key that queues an Action(Of Form) answer, which fills KeyEditTxt and presses KeyRetCmd, and then calls Click. SlipJobsTests holds the same pair as Press and Keyed. LedgerJobsTests and StockJobsTests hold their own keyboard answer lambdas, and StockJobsTests casts to KeyBoardFrm. I want one place for these, and the Pda module already holds the shared Run, Answers and Grid helpers. So Pda gets a public Typed(text) that returns the keyboard answer, a Click, and a Key built on top of them. Typed finds controls by name instead of casting, so one answer works for both keyboard forms.

With the shared versions in place, SlipListJobsTests only loses its private copies. Its calls to Click and Key now resolve to the module's versions with the same signatures. I still need to check its other call sites. Other classes are affected too. SlipJobsTests switches to Click/Key. LedgerJobsTests and StockJobsTests queue Typed. AdminJobsTests has a private Typed that would shadow the module's, so I rename it to Digits. I'm dropping AdminJobsTests' RunModal and its Settle pause, so its calls go through Run alone. The existing slip and list tests should still pass unchanged, including the ones that open the same keyboard twice in a row.